When the cold simulation writes its results, each cold storage tank gets a row in Tab_ErgebnisPufferspeicher with capacity, charge, discharge, losses and year-end content. The cold that a full tank could not take in (its overflow) is not recorded anywhere, so users cannot see in the results whether a storage tank is undersized. The overflow should be written per cold storage tank in MWh. Older databases that lack the column must still accept results without errors.

Right now the loop over e.Kaeltespeicher hands KaeltespeicherZeileSchreiben the capacity, the charge, discharge and loss totals, and the last hourly SOC value. That method inserts one row into Tab_ErgebnisPufferspeicher and marks it with VERWENDUNG_KAELTE. SimulationPufferspeicher already carries KaelteueberlaufKwh, but that value never reaches the database. So I pass it into the method as a new parameter, ueberlauf, and store it in a Kaelteueberlauf_MWh column, divided by 1000 in the same way the losses are converted for @vm.

Adding the column to the INSERT statement would break any database that has not been migrated yet. I follow the pattern of KaelteReiterErgebnisSchema.Schreiben instead. After the insert, I check KaelteWaermeKopplungErgebnisSchema.PufferspaltenVorhanden(), and only when it is true do I run an UPDATE on the row at last_insert_rowid(). This keeps the INSERT unchanged. On an older schema the value is simply skipped. The UPDATE has to come right after the insert, inside the same DbVorgang, so that last_insert_rowid() still points to this storage row. Since both statements run one after the other, that holds.

The schema step that creates the column and the PufferspaltenVorhanden check probably belong to the same schema class as ProzesskaelteVorhanden, and both still need a look to confirm the column name matches. The doc comment should mention the overflow and say it is in MWh. A test should run a cold simulation with a storage tank that overflows and check that Kaelteueberlauf_MWh equals KaelteueberlaufKwh divided by 1000. It should also check that, without the migrated column, the results are still written without an error.